The language id constant is misspelled as LanguageId.Engligh, and every caller has to repeat the typo. The constant should be spelled English so code reads correctly and new callers don't trip over it. Its stored value, "English", must stay unchanged.

Today LanguageId has a single constant, Engligh, whose value is "English". It is referenced from LanguageKeys.GetDefaultLanguage, from OptionsManager.GetLanguage (and a comment in SetLanguage), from the SceneBuilder loop that names the language toggles, and from these language tests where the English button is added. The value itself is fine; only the identifier is wrong. So I rename the identifier to English and keep the string "English" exactly as it is. That means anything already saved in PlayerPrefs and the toggle object names still match, and nothing needs migrating. Adding a correctly spelled alias beside the old name would leave the typo around, so a straight rename is cleaner.

Every reference has to move together or the build breaks. That includes the two AddButton calls in LanguageTests and probably other files I still need to check. While I'm in OptionsManager, I also simplify the flag read to PlayerPrefs.GetInt(key) != 0, which keeps the "any non-zero is true" behaviour. The existing tests should pass with only the constant name updated. They already pin down that with no stored choice the texts come out in English.